When a synchronisation runs, the data each task reads ignores the synchronisation's own parameters. The farm groups and harvest years it was started with, or the filter a device sent, never reach the read context, so a side can read more than was asked for. A task that has never been synchronised is also handled as a quiet special case at read time, so anything observing the task before it runs sees no versions at all. Both directions of every task should read within the synchronisation's parameters. A never-synchronised task should visibly start from the common data at version 0.

Today the send and receive paths both call CreateSyncContext with the synchronisation, the task, a direction flag and the source side's current version. The context is built from the task's LastSyncVersions, each turned into a SyncVersion carrying its farm group and the task's concept, and then created with an object initialiser. Nothing from args.Parameters gets in. So whatever filter the caller supplied, such as farm groups or harvest years, has no effect on what Transfer reads. That is the main gap. When LastSyncVersions is empty, the method itself adds a SyncVersion from version 0 to currentVersion with only the concept set.

I want the parameters to travel with the context, so CreateSyncContext will take a SyncFilter and the two call sites will pass args.Parameters. SyncContext has a constructor that takes SyncMessageParameters, and I'll use it instead of adding another path. A device's filter may arrive as a plain SyncFilter rather than the richer SyncMessageParameters. So I cast first. If the cast fails and the filter is not null, I build a SyncMessageParameters from its FarmGroupIds and HarvestYearIds. A filter that already is SyncMessageParameters passes through unchanged, so none of its extra fields are lost. A null filter gives null parameters. I still need to check that the SyncContext constructor and whatever reads its parameters accept null, because that is the case for callers that send no filter.

For the never-synchronised case, I'd rather fix the task's state than special-case it in the context builder. In the task loop, after LastSyncVersions may have been replaced by the stored taskVersions, I add a default SyncVersions entry if the list is still empty. It represents the common data from version 0, with no farm group. This runs before TaskExecuting fires, so handlers see the entry, and both directions share it. The fallback inside CreateSyncContext then goes away. One thing to confirm is that the Select mapping sets EndVersion from currentVersion for every entry, as it probably does. Otherwise the default entry would not reproduce the old explicit EndVersion of currentVersion. Its FarmGroupIds becomes a list holding one null, where the old fallback left it unset, and I need to check that readers treat these the same way. It is also worth looking at whether LastSyncVersions is saved after the run, because the default entry could then be written back.

Tests should cover a few things. A plain SyncFilter with farm groups and harvest years produces a context whose parameters carry exactly those ids, in both Send and Receive. A SyncMessageParameters is passed through as the same instance. A null filter still gives a working context. A task with no stored versions reaches TaskExecuting with one default entry, and its read starts at version 0 and ends at the current version.